Selecting part of an invoiced advance gives wrong results in several cases. When per-line rounding makes the portion's line amounts add up to more than the requested net, the excess is never taken back, so the portion no longer totals the net. Withholdings in the selected portion lose their rate, so they stop matching the source withholdings. Comparing header parties fails with an exception when an expected element is absent, when it should just report no match. I want a portion whose line amounts add up exactly to the net, that keeps its withholding rates, and whose header check tolerates missing elements.

In `PartialAdvanceLedger` the code scales each line by a factor, rounds it, and then fixes the rounding residual one cent at a time. It computes `cents` as the difference between `net` and the sum of the rounded amounts, times 100, and adds 0.01 to the `cents` largest lines, breaking ties by lower index. That only works when the residual is positive. If rounding pushes the sum above `net`, `cents` is negative and `Take` of a negative count yields nothing. No correction happens and the portion totals more than the requested net. I'll take `Math.Abs(cents)` lines in the same order and apply `Math.Sign(cents)*.01m`. Then a surplus is removed from the same lines that would have received a shortfall. Keeping one ordering for both signs keeps it deterministic and matches the tie-breaking the comment describes. A residual of zero still touches nothing. A separate branch for the negative case would repeat the ordering for no gain.

The withholding copy in `SelectAmounts` builds each new `AdvanceWithholding` from Amount, IncludePensions, Reason and Type but leaves out Rate, so every selected withholding ends up with the default rate. `WithholdingKey` groups withholdings by Type, Reason and Rate, so a portion's withholdings probably stop matching the source ones wherever that key is used, for example when tracking what remains available. Copying `Rate=w.Rate` fixes that. The filter that drops withholdings whose rounded amount is not above zero and the choice of `withholdingFactor` stay as they are.

`FirstValue` calls `Descendants` on its container directly, and `MatchesHeaderParties` passes it results of `Element(...)` lookups that can be null when a header section is missing. That throws instead of returning no match. Making `FirstValue` null-conditional returns an empty string, which won't equal a populated VAT, fiscal code or country, so the comparison just fails. I'll change only the helper rather than guarding every call site. `MatchesHeaderParties` still calls `sell.Element(...)` directly and dereferences `a.Root`, so those still need a look if the seller element itself can be missing.

Beyond this method nothing obviously has to follow. I should still check whether anything downstream assumed a selected withholding had a zero rate. I should also check the other places that rebuild an `AdvanceWithholding` for the same missing Rate.

Tests should cover four things. First, a case where the rounded lines sum above the net: the correction must subtract cents from the largest lines first, lower index winning ties, so the total equals the net exactly. Second, the existing example from the comment, 10.00 over three 10.00 lines, must still give 3.34, 3.33, 3.33. Third, a selected withholding must carry its source rate and match the source under `WithholdingKey`. Fourth, `MatchesHeaderParties` must return false, not throw, when a section passed to `FirstValue` is absent.